Changing the thickness of a corner-radius (PCR) penetration loses its corner radius. The new block is rebuilt with a radius of half the smaller side, so the radius from the library is dropped. This happens even when the block name carries the radius, for example R12.5. A PCR block should keep the corner radius already in its name, fractional values included, when it is rebuilt with a new thickness.

The method that rebuilds a penetration takes width, height and length from the block name. For PCR names it also reads a number into penSL from the third part of the name, after 'R' and before '-'. That read uses a plain digits pattern, so a radius like 12.5 comes back as 12. The value is then never used for the radius: penCRadius is always Math.Min(penW, penH) / 2. As a result a PCR block comes out with a radius of half the short side whatever its name says. The fix has two parts. The PCR branch needs to read penSL with the same decimal pattern the other dimensions already use. penCRadius then takes penSL when penType starts with "PCR", and keeps the half-side rule for the other shapes. I update the comments to match, since penSL really holds the radius.

I leave the block-deletion order as it is. A parse failure still throws before the original is removed. For the test, I set the CORNER_RADIUS library row's Radius to 12.5 and change an existing penetration to that type. Then I change its thickness to 20 and assert that the name is PCR250x100x500R12.5ST-T20 with the expected bounding box. That pins both the decimal parse and that the radius is carried through.